The routine that writes the style sheets path into the QSEQ config file keeps the file's lines in a buffer named `list`. The name says nothing about what the buffer holds. I want it renamed so it is clear the buffer holds the file's lines, with no change in behaviour.

The method logs, then reads qseqConfigFile line by line with a StreamReader. Where a line needs it, the method swaps in styleSheetsFile between the first ">" and the last "<", and it adds each line to a List<string> called `list`. It then writes every buffered line back to the same file with a StreamWriter. The name `list` only repeats the type. Someone reading the method has to trace it back to see that it is the buffered file contents. Renaming it to `lines` makes both the read loop and the write loop say what they do.

The rename touches three places: the declaration, the Add inside the read loop, and the foreach in the write loop. The write loop already uses `line` as its loop variable, and `lines` sits beside it without clashing. Behaviour stays the same. The read-then-rewrite order, the substring replacement and the output are untouched. No new test is needed, though any existing test of the config update should still pass unchanged.